The real-time event module for the HPS16100 no longer lines up with the shared NorleNix library. Its language checks still use the old language enum member names. Its signed-current and temperature formatting still calls the helper module that the rest of the project has stopped using. Because of this, the module is out of step with the library and probably does not build against it.

The fix should make the module use the same language values and conversion helpers as the rest of the project. The CSV header language, the current readout and the temperature readouts must stay exactly as they are now.

This module builds the real-time event log. When it starts a new log, it resets num_realTimeLog to 0 and picks the header row by language. Simplified Chinese gives RealTimeEvent_Item_C, Traditional Chinese gives RealTimeEvent_Item_TW, and anything else falls through to RealTimeEvent_Item_E. When it fills a record, it scales the raw register values. Pack voltage is divided by 100 and formatted as volts. Current is first passed through NorleNix.SharedFun.Cint16 so it reads as signed, then divided by 100. SOC and SOH are divided by 10. The max and min temperatures, the four sensor temperatures and the MOS and ambient readings all go through NorleNix.SharedFun.GetMonitorValue with one decimal place, and each gets "℃" appended.

The problem is that these references have drifted from the shared library. The language comparisons use _Language.Chinese and _Language.Chinese_TW. Other forms in the project use yet other spellings: _中文简体, _中文繁体 and TraditionalChinese. The project is settling on one pair of members, 简体中文 and 繁体中文, and the conversion helpers Cint16, Cuint16 and GetMonitorValue are being referenced through NorleNix.Common rather than SharedFun. This module has to follow both moves, or it will no longer resolve those names.

I could leave a small SharedFun module that forwards to Common, and keep alias enum members for the old names. That would let this file compile untouched. But it would keep two names for each helper and several names for each language, which is the drift that caused this in the first place. So I will point the calls straight at NorleNix.Common and compare against the same enum members as everyone else. The comment above the current line names SharedFun.Cint16, so I will update it to match and keep it from misleading readers.

The behaviour has to stay identical. The Else branch is unchanged, so English and any other language value still get the English headers. The scaling divisors, format strings and unit suffixes are unchanged. The one real risk is whether Common.Cint16 and Common.GetMonitorValue match what the SharedFun versions did. Cint16 must still turn raw values of 0x8000 and above into negative currents, so a discharge still shows as a negative amperage. A comment in the event-record code says GetMonitorValue treats temperatures as signed tenths, with 7FFF and 7FFE hex shown as "++++" and "####". I still need to check that the Common version does the same for this module's readings.

Other places need the same treatment. The stored event-record code, Frm_Module and Frm_Tempture are moving to the same names, and Frm_Module relies on Cint16 and Cuint16 being an exact pair for round-tripping negative heating temperatures. I should search the whole project for any remaining SharedFun references and any old enum spellings, because any I miss will probably just fail to compile. The Traditional Chinese branch in Frm_Module is empty, but that is a separate matter.

A test should cover three things. First, with the language set to each of the two Chinese values and to English, the first log row uses the matching header array. Second, a raw current register such as 0xFFFF formats as a small negative amperage, and a positive value formats unchanged. Third, the sentinel temperature values still render their marker strings, while ordinary signed tenths render with one decimal place and the "℃" suffix.